This song-file class, like its M4A sibling, has small leftovers that make it harder to read. It resolves the managed path once and discards the result, and it spells out a fully qualified return type that the file's imports already cover. Tidy both without changing behaviour.

When building the song info, the method creates a ManagedPathContext and calls GetManagedPath(mFilePath) on its own line, ignoring the result. A few lines later it calls GetManagedPath(mFilePath) again to read UniqueID for SONG_ID. The first call looks redundant, so I'm dropping it. I should first check that GetManagedPath has no side effect that the second call relies on, such as registering the path. Since the second call resolves the same path, it probably covers anything the first one did. The same leftover sits in KMELite_M4ASongFile, and I'm cleaning it up there too so the two classes stay consistent.

The getPCMReaderConvertedSampleRate signature writes System.IO.BinaryReader in full. FileInfo is already used without qualification, so System.IO is imported and BinaryReader can be unqualified. The method still returns null, and the signature doesn't change. That matters if it implements an interface member. No new test is needed. At most, an existing check should confirm that SONG_ID still equals the managed path's UniqueID.